Battle code refers to the two sides of a fight by many different team names: RED, ALLY, USER, Player, ENEMY, Monster and CPU. Each side should be written one consistent way everywhere, so that readers and callers are not left guessing which value means the player and which means the opponent.

In this file, the Shift-held debug kill calls CreateBattleProxyDamage with an overwhelming damage value from GameEnums.TeamType.RED. The comment calls it a RED-team proxy hit. Elsewhere, the same idea appears as ALLY, USER or Player for the player's side, and ENEMY, Monster or CPU for the opponent. The team type is settling on two names, User and Enemy, so RED has to be mapped to one of them. The variable names elsewhere, deadEnemies and enemySpawnerE, tie Enemy to the opposing side. I'm inferring that RED is the opponent's side, because this hit stands in for an attack from the other team on the linked unit. So I pick Enemy.

Picking User instead would turn this into a self-inflicted hit and could change which damage reactions fire. I also want to update the comment so it no longer says RED. The non-Shift branch sets HP to 0 and stays as it is. The other call sites still using the old names need the same mapping. Any serialized or data-driven team values probably need checking as well. A test should show that the Shift kill still goes through the damage path and kills the unit.